The overtime and night-hours calculations in this class are hard to follow because many locals have meaningless names. Examples are `now`, `time1`/`time2`/`time3`, `fromTimes1`/`fromTimes2`, `nocne1`..`nocne5`, `okres1`, `from2` and `yearMonth1`/`yearMonth2`. Some of them even suggest the wrong meaning: `now` is a cycle number in one place and the daily night limit in another. The zone lookups also carry redundant generic arguments and casts. Please give these variables names that say what they hold, and tidy the lookups. The goal is that the settlement-period and night-time logic can be reviewed and maintained safely. Behaviour must stay exactly the same.

The settlement-period method computes how many whole cycles separate the start month `p` from the month of `dobowe.To`, plus one, and stores that count in a variable called `now`. It then derives the last and first month of that cycle as `yearMonth1` and `yearMonth2`. It builds a `FromTo` called `from2`, intersects it with employment and, when `cięcieRoczne` is set, with the calendar year. I want these to read as `numerCyklu`, `ostatniMiesiac`, `pierwszyMiesiac` and `okresRozliczeniowy`, so the code matches the comments already written above each line.

In `NadgodzinyDobaOkres` the out parameter `okres1` is the period for periodic overtime. It is passed to `TylkoOkresowe` while `okres` goes to `TylkoDobowe`. Calling it `okresowe` makes that split obvious. The comparison `okres == okresowe` and the empty check keep the same meaning.

The night-hours loop is the part that really needs this. Five zone definitions are looked up by code, and four of them are called `nocne1`..`nocne4` even though only the codes "D", "OWP", "ONG" and "PNDW" tell them apart. `nocne5` is the zone that comes out of `InitNocne`. I'll name the looked-up ones after their codes (`strefyD`, `strefyOwp`, `strefyOng`, `strefyPndw`, with `strefyLb` already fine) and call the `InitNocne` result `strefyNocne`. `now` here is the per-day cap, so it becomes `nocLimit`, and `okres1` becomes `nocOkres`. The running total is `razem`, and the day's night amount and its ONG part are `nocneDnia` and `nocneOng`. The two interval sets become `czasyLiczone` and `czasyOng`. With these names, the rule that each part is capped by `nocLimit` separately before subtraction is easy to verify. So is the rule that D and LB are excluded from counted zones. The NP lookup in the later method becomes `strefyNp` for consistency.

I'll also drop the explicit `<DefinicjaStrefy>`/`<StrefaPracy>` type arguments, the `IEnumerable` casts and the `Func` cast on the lambda. Type inference resolves the same `Enumerable.FirstOrDefault` overloads. The one thing to check is that `WgKodu[...]` and `dzienPracy.Strefy` expose a single `IEnumerable<T>` implementation, so that inference isn't ambiguous. If the compiler complains, I keep the type argument on that call. I'm leaving the `(IEnumerable<IStrefaExt>)` cast in the `foreach` and the `(ISessionable)` casts alone, because they may select specific interfaces.

I considered extracting helpers, for example pulling the per-day night computation into its own method. But that changes the structure, and it makes it harder to show the behaviour is identical. A pure rename plus cast cleanup is easy to review line for line. The order of operations stays as it is, including the `date` jump to `ZestawieniePracy.Okres.To` and the `Time.Empty` checks. Every local is private to its method, so nothing outside this file needs updating. The out-parameter names at the call sites don't matter to the callees.

Tests should pin down current results before and after. For the cycle computation, a one-month cycle from 1900-01 with an end date in 1900-03 should give March, clipped by employment and optionally by the year. For night hours, cover a day with an ONG block longer than the limit alongside counted zones, a day with LB appended after ONG, and a summary-day range. The totals and logged amounts must match exactly.